Several identifiers across the scripts are misspelled. Examples are the volume default constants spelled "DEFULT" in the settings screen and the audio manager, and the attention-check helper spelled "Attendtion" in the scroll controller. One local is also vaguely named `tmpVal` where it holds a present cost. Clean up these names so the code reads correctly and is easy to search, with no change in behaviour.

In `Setting`, the constants `BGM_VOLUME_DEFULT` and `SE_VOLUME_DEFULT` both hold 0.8f. They are used as the fallback values when `openSoundWindow` reads the slider values from PlayerPrefs. `AudioManager` has the same misspelling in `VOLUME_DEFULT`, which supplies the same 0.8f fallback for `bgmVolume` and `seVolume`. Grepping for "DEFAULT" misses all of these.

I rename them in place and keep every value and PlayerPrefs key unchanged, so saved settings and first-run defaults stay the same. In `ScrollController`, I fix the spelling of the private `isCheckAttendtion` and give `tmpVal` a clearer name. The comment there describes it as the deduction. It is private, so its only caller is in that class.

All of these names are private constants, private methods or locals. Nothing outside each class can reference them, so I don't expect other breakage. I should still search the project for any leftover "DEFULT" or "Attendtion" spellings.

There is no new behaviour to test. A compile confirms the change, and so does checking that the sound sliders still open at 0.8 when no value has been saved.